When a save fails in the atividades extra module, for example saving configuration, an evaluation, a timetable event or a consultation's enrolments, the 500 response body carries the full exception text to the caller. Callers should instead get a 500 with a fixed, generic error message, so internal exception details stop going out to clients.

Today the catch blocks in these Nancy modules return Negotiate with InternalServerError, application/json and e.ToString() as the model. Binding, the identity cast and the service call all sit inside the try, so a malformed body ends up there and the caller gets a stack trace. I am replacing the model with the fixed string "Não foi possível efetuar a operação". The Candidaturas handler also needs a fix: it currently answers 200 with the exception text, so I'm moving it to 500 as well to be consistent. The doc comments that promise "the exception text" have to be updated to match. The same pattern in the RegistoDiario module gets the same treatment.

The test posts a body that isn't a model to configuracoes/saveConfig, avaliacao/save, horario/evento/save and consulta/inscricoes/save as a Docente. That forces a binding failure on each route. For every route it checks that the status is 500 and that the JSON body is exactly the fixed message, with no exception details.